In the fire-storm attack handling of the FireShtorm component, two local variables have misleading or confusing names. In the FireGround branch, the spawn point is called "random" even though nothing about it is random. In the LastAttack branch, a local variable shares its name with the LastAttack type. Rename both so the code reads clearly, with behaviour unchanged.

In the FireGround branch, the local RandomPosition is built from half of position's x and z and the y of StartPossitionrGranade's transform. Nothing in it is random. The comment above it says it is the launch point from above, and it is passed straight to CreateObjects.B_FireGround. Calling it launchPosition matches that comment and how it is used. In the LastAttack branch, the GameObject local is named LastAttack, the same as the component type. The very next statement declares a LastAttack variable and calls GetComponent<LastAttack>() on that local. C# resolves this, but a reader has to work out which LastAttack is meant in each place. Renaming the local to lastAttack, in camelCase, removes the clash.

Both variables are local to their branches, so only the declaration and the one later use of each need updating. I keep the values, the Instantiate calls and the assignments to Parent, ParentTransform and EndPoint exactly as they are. The FireGround computation still uses position before it is reassigned to the hit point, and that order stays. A pure rename like this is checked by a clean compile rather than a new test. A quick in-editor check that both attack types still spawn where they did before is enough.